The state-graph write and visit methods wrap field values in casts that add nothing: a value cast to its own declared type, a generic-typed value cast to object or object?, a registry callback parameter cast to the type it already has. This clutters the code and can trip redundant-cast warnings. The casts should go, with serialized output and visiting behaviour unchanged.

In EnemyArtworkVariant, the own-field writer passes `(object)Sheet` to `__writer.Write`, and the own-field visitor passes `(object)Sheet` to `__visitor.Child`. The same pattern appears elsewhere: `(object)Phase` in the Ridley fight step, `(object?)Awaited` in the sound handshake, and casts of `Slot`, `Parent`, `ParentPlace` and `Playback` to their own types. The registry lambdas in GerutaFollowerState also cast `__value` to the node type even though `Node<T>` probably already gives that parameter the type. I plan to pass the fields as they are, including `Sheet` and `Phase`. If `Write` and `Child` only accept object here, the conversion happens implicitly and the call is the same.

The risk is overload resolution. If the writer or visitor has a generic or more specific overload, dropping `(object)` could route `Sheet` or `Phase` somewhere else, so I still need to check the `IStateGraphWriter` and `IStateGraphVisitor` signatures. Nullable `Awaited` has to still reach the writer and visitor as null, so a handshake waiting on nothing stays a null child. The comments that say the value is written or passed as object also need a look. A round-trip test should show that the written bytes and the visited children are the same as before for a generic enemy variant, a Ridley fight phase, and a handshake with null Awaited.